Solo start from the menu cannot reach play, because nothing the code loads from Resources exists yet. The level instantiates "Player" through PhotonNetwork and spawns items from "Prefabs Inventory/<group>" for every item group the game data lists, but the prefab registration is empty, so both loads come back with nothing. I want a player prefab that can actually walk, punch, wear clothes, hold guns and talk. I want one inventory prefab per item group, carrying its stats. Then a solo start can spawn the player with its starting items and fill the world with items at the markers.

Today RegisterPrefabs has an empty body, so Resources holds nothing. The game code asks for "Player" when it spawns the local player, and for "Prefabs Inventory/" plus a group name whenever InvManager places or drops an item. The new game-data tables give me an ItemTable of groups, each with armour, damage, health, food and energy, plus a DefaultClothes list. The level file builds the managers and cameras that expect these prefabs. The start test wants "playerID1" tagged Player and driven by LocalPlayerMove.Instance. It also wants three starting food or drink items within 1.5 of the player and more than 150 world items, each near a spawnInventory marker.

For the items, I register one prefab per ItemTable entry under "Prefabs Inventory/" plus its group. I do not keep a second list of names here, because a group added to the table then gets a prefab without anyone remembering to add it. Each item sits on the "inventory" layer with a Rigidbody, a small BoxCollider of 0.25 a side and a MeshRenderer. I mean that size to be under the controller's step height so the player walks over loose items, though I still need to check the stepOffset I end up with. The ItemProps copies the table's numbers and gets a Sprite icon named after the group. Every item is Useable. Droppable is false only for the DefaultClothes groups. Groups starting with "hand-gun" get a "firepoint" child pushed forward, since only guns shoot; the other "hand-" groups are melee tools and need none.

The player needs the parts the gameplay scripts reference through serialized fields, and the names they probably look up. The root is on layer "player" with tag "Player". It has a CharacterController of height 2 and radius 0.4, with the pivot at the body's centre, so it stands 1 above the ground. A kinematic Rigidbody without gravity keeps physics from pushing it. It also carries a CapsuleCollider, a PhotonView, an AudioListener and the voice recorder and speaker. Under a "model" Animation sits a "spine" holding BodyHead, a "weapon" bone, and two trigger spheres on the "handtriggers" layer, each with punchTrigger. These are set left and right of centre, pushed slightly forward.

The clothing meshes follow the same rule as the items: one MeshRenderer per wearable group in ItemTable, chosen by the prefixes head-, face-, tops-, legs- and feet-, plus "turd". Then a new hat in the table appears on the body too. CamFocus is raised above the centre for the cameras to follow. There is a remoteCollider, a trigger playerCarCollider, and talking and speaking icons with their highlight components.

Next I wire the behaviours. PlayerAnimations gets the model, the spine bone and four legacy clips: punchLeft, punchRight, hit and recoil, built with fixed lengths, since nothing reads their curves. LocalPlayerMove gets the camera pivot, the spine bone, both hand triggers and a jumpSpeed of 12. Against the gravity in moveplayer, which looks like about 50 a second, that should give a short hop of about half a second, but I still need to check that value in moveplayer. NetworkPlayerMove gets the remote collider and the weapon bone. playerCollisions and playerBounds go on last. I need System.Linq for the group filters and the hand selection.

The G1 test is what proves this works. A solo start should reach the "playing" state with the player at a spawn point, the main camera parented under it, the three starting items nearby and the world items at markers. After the intro, the HUD should show its bars and the player should be "walking" on the ground. That last check is the one that catches a wrong controller height or pivot.